Confirming the value editor dialog can save an entry with a different kind from the one it was opened with. The kind packed into the helper's Length should stay the entry's original kind, so editing the scope, name or channels never silently changes what kind of value it is.

In OnConfirmClick the code derives DataType from the selected scope. It then builds Length by taking the low five bits of DataType and OR-ing in a kind shifted left by 5. Today that kind comes from selectedKind. That field probably tracks interaction state in the dialog and can drift away from the kind the entry had on entry. So the high bits of Length end up holding a kind the user never meant to change. The fix is to take the kind from initialKind instead. The DataType bits, ParamIndex, SliderChanNum and Name keep being read from the controls exactly as before.

I'm not dropping selectedKind, and I'm not adding a sync step between the two fields. The dialog offers no way to edit the kind on confirm, so the captured initial value is the right source. I should still check where selectedKind is used elsewhere, in case it is now dead or still drives the UI. A test should open the editor with a known kind, change the scope and combo selections, and confirm. It should then assert that Length shifted right by 5 equals the original kind and that Length & 0x1F equals the new DataType's low bits.